In the map's character pose update, the current character sits in a one-letter local `m`, which makes the Update logic harder to read than it needs to be. Give it a descriptive name so the code reads clearly, and change nothing about how idle and wait poses are chosen or shown.

Update reads `_mapService.CurrentChara.Value` into `m` and returns early when it is null. It then picks the idle and wait objects from `CharaType`: Daia and Seika get their own objects, and any other type falls back to Hikaru's. Every frame it checks `NoInput` to hide the idle object and show the wait object. The only problem is the name `m`. It says nothing, and it sits next to `_mapService`, so a reader might take it for the map rather than the character. Other code in the project already calls this value `chara`, so I use that name.

This is a pure rename inside one method, so behaviour has to stay exactly the same. The null guard, both switch fallbacks and the per-frame `NoInput` handling stay as they are. Nothing outside the method depends on a local name. A test would only need to confirm that the idle and wait poses toggle as before.